The contact screen does not treat the primary contact as primary. Its comparison against `ContactType.Primary` does not match the type that `ContactPosition` probably holds. A primary contact should get its own screen title and have its postal address checked, while any other contact is checked through its residential address.

When `_contactModel` is present, the code does two things from two identical tests of `_contactModel.ContactPosition` against `ContactType.Primary`. It picks `ScreenName` as `StringTable2.Text063` or `StringTable2.Text062`. It also picks either `Contact.Postal` or `Contact.Residential` as the address whose `IsOverseasAddress` is checked. `ContactPosition` is probably typed as `Availability2`, and the value meaning "primary" there is `Availability2.Available`, so the current test against `ContactType.Primary` compares against the wrong enum. If it compiles at all through some conversion, it never picks the primary branch. The name `Availability2` is unclear for a contact position, but it is the property's type. I would compare against that value directly, not cast between enums or retype the property, because casting keeps two enums loosely tied and retyping reaches beyond this file.

Both comparisons have to change together, or the title and the address check would disagree. The null handling stays as it is: the outer `_contactModel != null` guard and the `?.` on `Contact` already cover missing data. A test should show that a primary contact gets `Text063` and uses its postal address for the overseas check. It should also show that a non-primary contact gets `Text062` and uses its residential address.